The StudentInfo form marks a student record as edited in several different ways. Screening and IHP edits set NewData, cur_stud_changed, DataChanged, a bare Screenz flag, or cur_stud.Screenz_IsDirty, depending on which partial file handles the event. Because of this, whether a change is noticed for saving depends on which control was edited. I want every edit to screenings and IHPs to report itself through one consistent student-record-modified mechanism, so that dirty tracking, and the prompt to save that depends on it, behaves the same everywhere.

In this file the screening date handler, the screening notes handlers, and the IHP free-form EAP, IHP change and IHP notes handlers all flag their section with NewData("Screenz") or NewData("IHPz"). Sibling partial files use other names for the same idea. I need to check whether these all reach the same backing state. The tab setup code saves and restores DataChanged("Screenz") so that it does not count as an edit, so a flag set through NewData or Screenz_IsDirty that the save logic never reads would probably go unsaved. I'm moving every site onto StudRecModified with the same "Screenz", "IHPz" and "All" keys. That is better than making one of the existing names the standard, because no one of them is used consistently now.

Alongside this, I'm tidying two call sites here. Get_CurrentScreening is called with no argument in place of Nothing, and Update_ScreeningHistoryGrid is called with no argument in place of True. I need to confirm those parameter-free signatures exist and give the same current screening and the same refresh behavior. The history grid refresh stays guarded by Student_Key > 0. The Add_Scrn_If_New calls and the checks that only mark a change when .Notes or .FreeFormEAP actually differ stay as they are, so setting the same value still does not dirty the record.

Elsewhere, the other StudentInfo partials need the same replacement, including the save/restore pair in the tab setup and the DataChanged("All") assignment. Any old property names left over should be removed, or at least searched for. A test should edit a screening note and an IHP note and check that StudRecModified reports the matching key. It should also check that re-entering an identical note does not set it, and that switching to the screenings tab leaves the flag as it was.